Two methods in this file hold their results in local variables with vague names. The decryption routine stores the bytes it produces in a variable called `temp`, and the routine that collects the .xsd and .kem file listings builds a dictionary called `dir`. That second name suggests a directory, which is misleading because the method also has an out parameter of type DirectoryInfo. I'd like each variable to say what it actually holds, so the code reads clearly and is harder to misread during maintenance. Behaviour must stay exactly the same.

Right now the decryption method declares `byte[] temp` before its try block. Inside a `RijndaelManaged` scope it assigns `temp` the result of `decryptor.TransformFinalBlock` over the whole input, and after logging "Decrypted data successfully" it returns `temp`. The name hides the fact that this is the method's actual output. In `GetFileInfos`, the local `dir` is a `Dictionary<FileTypes, FileInfo[]>` that ends up with the xsd and kem arrays under `FileTypes.Xsd` and `FileTypes.Kem`. The method also has `out DirectoryInfo dirInfo`, so `dir` sitting next to `dirInfo` invites confusion between the two.

I'm going to rename `temp` to `decryptedData` and `dir` to `fileInfos`. Both names match the type and purpose, and `fileInfos` echoes the method name. I'll update every use of each variable and nothing else. The exception handling, the logging text, the key-size check and the dictionary keys all stay untouched.

These are locals, so no callers or other files need to change. The one thing to check is that the new names don't clash with existing fields or parameters in these methods. If `decryptedData` or `fileInfos` is already a field, the local would shadow it silently, so I'll confirm that before committing. Tests shouldn't need any new assertions. The existing decryption tests should still return the same bytes, and `GetFileInfos` should still return a dictionary with both keys filled. A clean build plus the current test run is enough to confirm the rename is purely cosmetic.